Several toolbar buttons and mouse handlers on the pivot host form are wired to methods whose names say something other than what they do. The Copy All button calls a handler named for "select all". The details Preview button calls one named for grid customization, though it prints the details grid. The four mouse-down handlers on the details and chart panels are named for the wrong control or the wrong event, and one comment is simply false. Reading or changing this wiring is error-prone. The names should match each handler's actual job, with no change in behavior.

Today `btnEditCopyAll.ItemClick` goes to `OnSelectAllClick`, whose own summary says it copies the whole cell range and leaves the user's selection alone. So it is a copy action, not a select action. `btnDetailsPreview.ItemClick` goes to `ShowGridCustomization`, but that method only calls `Printing.PrintControl(this, gridDetails)`, which is a print preview of the details grid.

The mouse wiring is worse. Four `MouseDown` subscriptions all lead to bodies that just call `HidePopups()`, but each name points somewhere else:
- `dockDetails` uses `OnChartMouseDownHidePopups`.
- `gridDetails` uses `OnGridMouseUpHidePopups`.
- `dockChart` uses `OnChartMouseMoveHidePopups`.
- `chart` uses `OnGridMouseMoveHidePopups`. That last one carries a summary claiming it runs on every mouse move over the grid, which is wrong on both counts.

The cause is probably handlers being rewired between controls and events over time without renaming.

I want each name to say which control it serves and which event fires it. That gives `OnCopyAllClick` and `ShowDetailsGridPreview`, plus `OnDetailsDockMouseDownHidePopups`, `OnDetailsGridMouseDownHidePopups`, `OnChartDockMouseDownHidePopups` and `OnChartControlMouseDownHidePopups`. I am dropping the misleading mouse-move comment rather than rewording it, because the new name already says what the comment tried to say.

The identical bodies invite collapsing the four mouse handlers into one shared method. I am not doing that here. Keeping one handler per control keeps the designer wiring one-to-one and readable. It also lets one panel later do something extra on click without re-splitting, and it keeps this a pure rename with no behavioral question to review.

The renames span the designer file and the code-behind partial class files. The declarations and the `+=` subscriptions have to change together or the form will not compile. I should also search the project for any other references to the old names, such as other subscriptions, menu items sharing a handler, or string-based lookups. A rename tool would miss strings, so that still needs a look.

The designer code is regenerated on edits. Changing it by hand is fine as long as the method names match exactly, but I should open the form in the designer afterwards to confirm it still loads and keeps the event bindings.

Nothing should behave differently, so a test should pin down behavior, not names:
- Copy All still copies the full range and restores the prior selection.
- The details Preview button still opens a print preview of `gridDetails`.
- A mouse-down on each of `dockDetails`, `gridDetails`, `dockChart` and `chart` still closes any open popup.
- Moving the mouse over the chart or grid without clicking still does not close popups, since none of these handlers is hooked to a move event.